When the simulation graph panel has no width yet, or a very narrow one, laying it out can hang or fail. The font-shrinking loop keeps going and drives the font size down to zero or below. The panel should instead settle on the smallest usable font size.

The layout code measures the widest label, m5, against an eighth of the space left after m4. It lowers fontSize until m5 plus a 10-pixel margin fits. If this.Width is 0, or too narrow, the condition never becomes false. fontSize then falls to 0 and below, and building a Font at that size probably throws. That can happen before the panel is sized, for example when simulate is called right after construction. I'm also fixing a related slip: when CBBString wins, m5 is set to CBBString + 0, but m5Size is measured from plain CBBString. That makes m5Size inconsistent with the text actually chosen.

I'll keep the loop and add a floor, so it runs only while fontSize > 1. Then the smallest font is 1, and the panel draws something even if nothing fits. Guarding on Width instead would skip the layout altogether and leave drawFont unset. A test should build a panel with Width 0, call simulate, and assert that drawFont.Size is 1. Whether drawFont is built from the final fontSize still needs a look.